The BuiltinReports partial class resolves an account SID to a friendly name, class and principal through several differently named helpers: GetObjectType, GetAccountName, GetAccountNameAndType and iGetObjectName. Callers should use one consistently named SID-translation routine so the reports behave alike and are easier to maintain.

In this file, two places call GetObjectType. One passes sidd and AssignedServerName, the other passes sid and strtServerName. Each call fills a friendly name, a class name and a principal name. The code then branches on whether the class name is "User", or clears lstoAccountlist and carries on. Other parts of BuiltinReports do the same job under other names: GetAccountName, GetAccountNameAndType and iGetObjectName. The call shape matches everywhere: a SID, a server or path, two output strings, and a principal or lookup-domain string.

I am pointing every caller at the single name TranslateAccountSid. I am not keeping one of the old names, because no old name fits all the call sites. The arguments and what callers do afterwards stay the same. What still needs a look is whether the old helpers differ anywhere in their results. The comparisons with "User" and UNKNOWN_ACCOUNT depend on the class and name values being the same as before. A test should resolve a known user SID and an unresolvable SID, and check the class name and the fallback account name.